When I press Cancel in the Preferences window, the defaults file is reloaded. The font gets reapplied, but the team logo stays as it was, and the form and the widgets keep showing the discarded values. After Cancel, the logo and everything on screen should match the reloaded defaults.

Button_Cancel reloads Default_TT2024.ttSettings through MainWindow.LoadSettingsFromFile. It then works out the font from MainWindow.pSideTableFontPath, falling back to Arial Rounded MT Bold with CurrentFontSize, and hides the window. The reload probably sets MainWindow.pTeamLogoUri, but nothing copies it into mTeamLogo[255], which is the slot the logo image is loaded from. Nothing refreshes the form controls or the widgets either. So the user still sees the cancelled logo and values.

After the font handling I will copy MainWindow.pTeamLogoUri into MainWindow.mTeamLogo[255] and then call UpdateSettings(). That pushes the reloaded state back into the form and the widgets before the window hides. Button_Cancel already resolves the font on its own path, so I am not adding a call to the shared font-and-logo routine here. A test should check that after Cancel, mTeamLogo[255] equals the reloaded pTeamLogoUri and the form shows the values from the defaults file. It should also cover a missing custom font, where the code falls back to Arial Rounded MT Bold.